At home the settings panel only holds the personal settings. The general settings (language, graphics quality, display mode, resolution, sound, power display) cannot be reached or changed there. Players should be able to open them from the home screen's settings button next to the personal ones, and save both with one button that is only active when something has actually changed. The general settings' own close and save buttons, which make sense in a match, should not appear at home. The home scene has to carry everything the general settings read, so the panel works when it opens.

The scene setup for the start, from boot to home, builds the login window and the home's index. When the home scene registers, it calls PlaceHome(index) and nothing else for settings. The settings panel, SettingUI, has only a personalSettingUI field. So the SystemSettingUI script never exists at home, and the home's settings button can only open personal settings. SettingUI now needs a systemSettingUI and a shared saveBtn. Its Start and Update read fields on both halves, so the scene has to place a SystemSettingUI under the settingUI object, with every control the component reads.

I'll add a PlaceSystemSetting(indexUI) step, called in the home scene's registration after PlaceHome. If indexUI.settingUI isn't set yet, it creates one. It hides the panel so its scripts don't start until it first opens, then builds a systemSettingUI child. The component's closeBtn and saveBtn still have to exist because its code probably wires them up. At home they are hidden, since SettingUI's own save button now covers both halves. The language dropdown gets three empty options, and SystemSettingUI fills in their names. The resolution dropdown needs a captionText Label child. Display mode, quality (0-3, so four entries) and power display are ChoiceGroups. A small Choices helper makes each group and sets its choiceNames, which keeps the three groups from each repeating the same code.

The order matters. settingUI may already have been created by PlaceHome or may not, so I check for null and don't create it twice. The panel has to be set inactive before the children are added, or Awake would run on half-filled components. The choice keys should line up with the indices SystemSettingUI stores, for example quality 0 = Low through 3 = Ultra. That needs a look in the component. I still need to check whether SettingUI.saveBtn and personalSettingUI get placed elsewhere, because SettingUI.Update reads both.

A test should open the home scene and check the following. settingUI starts inactive. systemSettingUI has its own closeBtn and saveBtn hidden. The language dropdown has three options. Each ChoiceGroup has the expected number of names. Once the panel is opened, no null reference is raised in Start or Update, and the save button is interactable only after a setting changes.